The results grid window is hard to maintain because its members have meaningless names. The two buttons, the grid and its eight columns are two-letter fields, and the methods that build the form, fill the grid, close the window and focus the grid on hover are three-letter names. Anyone changing this form has to trace every reference to learn what each thing is. I want the form's controls and methods to carry descriptive names that follow the usual Windows Forms conventions, as the other forms are getting. The window must look and behave exactly as it does now.

Today GridForm has fields named ys, yt, yu through zb, zc and zd, and methods named aul, auj, auk and aum. Reading the setup code shows what each one is. ys is the lower-right button with DialogResult.OK whose click calls Close. yt is the read-only DataGridView anchored on all four sides. yu to zb are its eight text columns. zd is the second bottom-right button, 104 px wide at x 727. aul builds the controls and is called from the constructor. auj clears the grid and refills it from the results file, and it is wired to both the form's Load event and zd's Click. auk closes the form. aum calls Select on the grid when the mouse enters it, so the wheel scrolls without a click.

Nothing is broken. The need is readability. This file already has comments explaining anchoring, z-order and widths, but the names undercut them. My plan is to rename in place. aul becomes InitializeComponent, the standard name for the designer-style builder, and it matches what the other forms in the project are moving to. auj becomes LoadResults, because it loads the file and is more than a click handler. auk becomes OnCloseClick and aum becomes OnGridMouseEnter. The fields become closeButton, resultsGrid and reloadButton. I am not refactoring the loading or layout logic. A rename-only change is easy to review and cannot shift behaviour.

The columns are harder. Their header text and Name come from StringTable2 entries that I cannot read at a glance, so I have nothing better than their position. I name them column1 to column8 in the order they go into columnArray, which is also their left-to-right display order. zc, the bottom-left CheckBox, has no handler in this file, and its purpose is unclear from what I can see. I would rather leave it as zc than guess a misleading name. It can be renamed once someone confirms what it controls.

The runtime Name properties of the controls and the form are set from StringTable2 and do not change. Anything that looks controls up by Name, or any saved layout keyed on it, keeps working. The only references to these fields and methods are probably inside this class. GridForm is partial, though, so I still need to check other parts of the class, and any reflection or event wiring elsewhere, for the old names. The event hookups inside InitializeComponent and the Controls.Add order must point at the renamed members, and the z-order stays reloadButton, zc, resultsGrid, closeButton. The BeginInit/EndInit pair on the grid must also follow the rename.

The loading logic is untouched. It still skips empty lines, splits on ';', puts the first field in the row header, and fills cells while i < fields.Length and i <= resultsGrid.Columns.Count. A line with more fields than columns is still trimmed, and a shorter line leaves trailing cells empty. The comments about widths (150 px header plus 765 px of columns in a 917 px grid) stay accurate because no sizes move.

A test should pin down behaviour, not names. Opening the form fills the grid from the results file. Clicking the reload button clears and refills it without duplicating rows. The close button ends ShowDialog with DialogResult.OK. Hovering over the grid gives it focus. Comparing the controls' Name values and column order before and after the rename would confirm nothing user-visible changed.